When the Outlook client's WebAppURL does not answer at all, for example because the connection is refused, the client loses the CRM sign-in the user just completed. It then never reaches the TAPI manager. An unreachable web app URL should not cost a working sign-in: the client should still fetch the TAPI interface and connect.

A `Connection` built with a web app URL first checks that URL for a redirect. I think a `WebException` that carries no HTTP response is probably handled like a failed sign-in there. The already signed-in client gets discarded, so `FetchTapiInterface` leaves nothing for `ConnectSocket` to use. I still need to confirm the exact path in the connection code. My fix is that a redirect check with no response keeps the current client and carries on. The alternative, prompting for sign-in again or aborting, would punish the user for a URL that only matters when it actually redirects. A real redirect response must still be followed as before.

The test creates an "outlook" connection whose web app URL points at a port that refuses connections. It answers the sign-in once with credentials and fetches the interface. It then expects `ConnectSocket` to report "Verbindung zum TAPI-Manager aufgebaut - Server: localhost - Port: 4711", and disconnects at the end. Separately, the Outlook add-in should guard `_connectionObj` against null on disconnect and shutdown.